A ticket's payments reach the client with only the payment method's id and the amount. The client cannot show or print which method was used, such as cash or card, without a separate lookup. It also never learns the day each payment was made. A payment's day that the client sends is likewise lost when the payment is read in. Each payment should carry the payment method's name and the payment's date in both directions, as the ticket already does for its own extra fields. Then tickets and their payments can be listed and printed correctly.

Right now `ticketPagoDtoPHP.loadXmlVS` reads `IdTicket`, `IdFormaPago` and `Importe` from the XML. Each field becomes null when its text is empty, and the method returns without calling its base. `toXmlVS` writes `IdFormaPago` and `Importe` only when they are not empty, then returns. A payment has no slot for the method's name or the date, so even once `ticketPagoDao` joins `formas_pago` to fetch the name and maps the `fecha` column, both values would stop at the DTO. The client would never receive them.

I could add hand-written `SetObjectFieldDirect` and `SetProperty` lines for two new fields, in the same style as the existing ones. But `ticketDtoPHP` and the filter classes already use the `Campos` mechanism on `objetoDtoPHP`, where a field is declared as "Name:TIPO" and the base `loadXmlVS`/`toXmlVS` handle it. So I will override `Campos` on the payment with `FormaPago` as CADENA and `Fecha` as FECHA. `loadXmlVS` will then call `base.loadXmlVS` after its three explicit fields, and `toXmlVS` will call `base.toXmlVS` on the same node before returning it. This keeps the payment consistent with the ticket and leaves the date formatting to whatever the base does for FECHA, rather than repeating it here.

Some edge cases. `FormaPago` is display-only. If the client echoes it back, it should be loaded harmlessly. It probably never reaches the table, because the DAO maps only `Fecha` as a column and fills `FormaPago` from the join in `post_asigna_fila`. That still needs a look. A new payment sent without a date should stay empty, so that the table's default day applies. I need to check that the base treats an empty FECHA as null rather than as some default date. The join on `formas_pago` is an inner join, so a payment whose method id has no matching row would drop out of results. That is probably fine, but worth remembering. The order of calls matters little because the field sets do not overlap. Still, calling the base after its own fields in `loadXmlVS` mirrors `entradaDtoPHP`.

Alongside this, the DAO needs the `pre_select` join, `post_asigna_fila` and the `Fecha` column. The ticket's own `Campos` gains the method names, and `cargaEstados` is shared across documents. A test should read a ticket with payments through the DAO and check that each serialized payment carries `FormaPago` with the method's name and `Fecha`. It should also load a payment XML with and without `Fecha`, and confirm that `IdTicket`, `IdFormaPago` and `Importe` still round-trip unchanged.